Change-history sentences in the generated Tendering controllers show the old and new values the wrong way round. For a nullable boolean or numeric field, a change from empty to 5 reads as if 5 were the old value and empty the new one. The audit text and the client-side sentence values must report the previous value as OldValue and the updated value as NewValue.

In both places that build `sentenceUnitValues`, the first anonymous object is named "NewValue" but its value is built from `item.Value.OldValue`. The second is named "OldValue" but its value comes from `item.Value.NewValue`. The value expressions are right and the names are swapped. Whatever later reads the list under the data-sentencevalues key by name therefore gets inverted data. The nearby comments already state the intended meaning: an old value of nothing and a new value of true give "" and "True", and an old value of nothing and a new value of 5 give "" and "5". The fix is to give each object the name that matches its source and keep the expressions as they are. That also puts the list in old-then-new order, which matches the comments if anything reads it by position. I could instead swap the value expressions and leave the names, but that makes the wrong name drive the data and leaves the order reversed.

Both affected blocks need the same correction, one in the boolean-style section and one in the numeric section. Because the file is generated, the template that produces it probably carries the same swap and should be checked so the bug does not come back on the next regeneration. A test should run a null-to-value change and a value-to-null change and check that "OldValue" and "NewValue" carry the right strings.